Admin delete endpoints such as basic_positionDel and school_teacherDel remove a record on a plain GET. They also accept a post that lacks the admin page's anti-forgery token, as a page on another site could send. Deletes should happen only through a token-bearing post from the admin pages.

Today the delete actions take an id and delete on any request from a signed-in admin client, whatever the verb and wherever it came from. I want them limited to POST and checked against the anti-forgery token. A GET should get a non-OK status (the exact code probably depends on how routing rejects the verb), and a post without the token should get 400 BadRequest. Marking each action by hand is easy to miss on the next controller. An admin-wide rule, probably a filter, covers every delete at once. I still need to check that login itself is not blocked, since the client posts to it before it holds any token.

The admin layout probably has to render the hidden token, and admin.js has to send it as a RequestVerificationToken header. The test helper's admin client should read the token from the home page and send it by default, with a switch to leave it off. The tests should assert both rejections, that the record is still listed afterwards, and that the normal token-bearing delete still succeeds.